The accurate room drawing code has stopped compiling against the current BrareNia engine library. The room view still refers to old names for attachment types, floor-mark types and wall-mark types, and it imports namespaces it does not need. It needs to build again. The behaviour must stay the same: when a door-less opening, a floor mark or a wall mark is selected, its editing panel should show the same Chinese label as before ("垭口", "柱子", "马桶位", "壁挂炉", "有线" and so on). Those labels are what users see, and the inverse mapping elsewhere depends on them.

Right now `AccurateDrawRoom` turns engine objects into display names. For a double-face attachment it sets `data.name` to "窗" for a window and "垭口" for an opening, the second checked through `AttachmentType.Arch`. For room floor marks it switches on `RoomFloorMarkType` members such as `Column`, `Closetool`, `Floordrain`, `Upwater` and `Downwater`. For wall marks it switches on twelve `WallMarkType` members, from `Boiler` to `Wirelessport`. The file also has `using` directives for `DestMath`, `BrareNia.Datastructures` and `BrareNia.Internal`.

The engine now exposes these enums with different member names. The sibling code I am updating at the same time shows `AttachmentType.Window` and `AttachmentType.Pass`, floor types `Toilet`, `UpWaterLevel` and `LowWaterLevel`, and wall types `HangingStove` and `AirConditionVent`. Because the old identifiers no longer resolve, this file fails to compile. The three namespaces are probably gone or unused as well. The file does not seem to use anything from them, and the other scripts are dropping similar imports such as `Dest.Math.Serialization`. I will remove them, then check that nothing in this file still needs them.

The fix is a rename, not new logic. I will map each old member to the engine's new member by meaning, so each Chinese string stays with the same kind of object:
- `Arch` becomes `Pass`, which is the same value the share-methods code now uses when it creates an opening.
- `Column` becomes `Pillar`.
- `Controlelectric` becomes `Switch`.
- `Heating` becomes `Radiator`.
- `Highelectric` and `Lowelectric` become `ForceElectricityBox` and `WeekElectricityBox`.
- `Webport` becomes `NetWorkSocket`.
- `Fivehole` becomes `FineHoles`.
- `Wirelessport` becomes `CableTV`.

Some of the new spellings look odd (`WeekElectricityBox`, `FineHoles`, `NetWorkSocket`). I still have to use them exactly as the library declares them. I considered casting from integers or comparing enum `ToString()` output to avoid depending on member names. That would hide mismatches the compiler should catch, and it would break silently if the ordinal values differ. The plain renamed case labels are clearer and are checked by the compiler.

The main risk is pairing the wrong names. This is a display layer, and the other direction lives in the share methods, which map "上水位" to `UpWaterLevel`, "下水位" to `LowWaterLevel`, "壁挂炉" to `HangingStove` and "空调孔" to `AirConditionVent`. My mapping must be the exact inverse of that, or a mark would be saved as one type and labelled as another. I also need to confirm that the enums have no member this file used to distinguish which has been merged into another. If that happened, two case labels would collapse into a duplicate and the compiler would report it. Floor mark types this switch does not handle, such as the `Hole` that `CHouse3D` still matches on, leave `data.name` unset here. I am not changing that in this pass, but it deserves a separate look. The window branch keeps its existing condition, so I only need to make sure it still compiles against the new `AttachmentType`.

Other scripts have to change alongside this one. `AccurateDrawCreateGObj` switches from `TransActiveWindow` to `Window` and updates its `DirectionType` box points, `AccurateDrawShareMathods` updates its name-to-type mapping and the attachment type it creates, and `CHouse3D` switches to `Pillar`. Any other references to the old members will surface as compile errors, and I will fix them the same way.

A test should run a round trip for every label: start from each Chinese name, create the mark or attachment through the share methods, then check that `AccurateDrawRoom` reports the same name back. Floor marks, wall marks and the "垭口" opening should all be covered. That pins the two mappings to each other, whatever the enum members happen to be called.